The event-wiring property setters in the backup form are hard to read. They hold local delegate variables with meaningless names like handler and handler2, so a reader has to match each one back to its constructor to learn which event it is for. When several events are wired in one setter, such as RunWorkerCompleted and DoWork on the background worker, or DropDown and SelectedIndexChanged on the database combo box, a swap or mismatch is easy to miss. Each delegate local should be named after the event it serves. Behaviour must stay exactly the same. The same cleanup is going on in the other forms of the project.

In the setter for _bgBackup, and in the one for _cboDatabase2, two delegates are made at the top: a RunWorkerCompletedEventHandler and a DoWorkEventHandler for the worker, and two EventHandlers for the combo box's DropDown and SelectedIndexChanged. Each delegate is taken off the old control when the field is not null, the field is reassigned, and the delegate is put on the new control when the new value is not null. The logic is sound. The trouble is that handler and handler2 say nothing, and in the combo box setter both are of the same type, EventHandler. Binding handler2 to DropDown by mistake would compile and go unnoticed.

I am only renaming locals, to runWorkerCompletedHandler, doWorkHandler, dropDownHandler and selectedIndexChangedHandler, so that each name matches the event it is used with in both the -= and += lines. I am keeping the rest as is: the explicit delegate construction, the order of detach, assign and attach, and the existing comments. That keeps the change to a pure rename, consistent with the setters in the other forms. There, names like value2, obj and __txtPassword_KeyDownEventHandler become event-based names, or a plain handler where a setter wires a single event. For the two-event setters here, a bare handler would still be ambiguous, so event-specific names are the right choice. Removing the locals altogether would also work, because removal compares delegates by equality, not by being the same instance. Method-group delegates compare equal either way, but the local keeps the pattern uniform.

Nothing else has to change, since these are method-local names. A test is hardly needed. If one is wanted, it would assign a control twice and check that each event fires its intended handler exactly once.